On the registration form, the username (phone number) and email availability checks never catch duplicates: numbers and emails already registered are accepted. These checks should query the correct endpoints so users get the "already registered" warning before signing up twice.

Both checks build their request by joining Constraints.BaseUrl, a literal "/", and the endpoint constant (CheckUsernameAvailability or CheckEmailAvailability), then add the escaped query value. BaseUrl probably already ends with a slash, or the endpoint constants start with one, so the path probably contains a double slash and the server doesn't route it. Only a 200 response is treated as "already taken". Any other status, including a not-found, lets the flow continue. So a bad URL looks like "available", and the check fails quietly.

I'll drop the extra separator in both calls and concatenate BaseUrl with the constant directly, rather than editing the shared constants, which other requests probably rely on. I still need to confirm how the constants are defined and whether other call sites join them the same way. A test should assert the exact URL each request hits and that a 200 response shows the alert and stops registration.